A few methods in the scanner code copy a field or parameter into a local that adds nothing. Examples are `final` for `filepath`, `imagedir` for `imageCacheDir`, and `logdir` for `LogDir` in the logger. These aliases make readers wonder whether the values can differ. The goal is to remove them without changing any behaviour.

In the scan-completion path, `final` is assigned from `filepath` and is only used in the log message and the array passed to `ScannedImages`. In `DeleteImageCache`, `imagedir` copies `this.imageCacheDir`. The existence check already reads the field directly, while `Directory.GetFiles` goes through the local, so the method mixes two names for the same value. The logger's flush loop does the same with `logdir` and `LogDir`. I'm inlining each one. Keeping the locals with better names would still leave two names for one value.

There is one edge case to check. If `imageCacheDir` or `LogDir` is a property rather than a plain field, inlining means it is read again instead of captured once. Within these short blocks that should be harmless, but I'll confirm it has no side effects. `ori` stays, because it captures `lastScannedImage` before that field is set to null. Tests should pin down that the `ScannedImages` array is still the original path first and then `filepath`, and that the log line text is unchanged.